The View menu can sort the file list by name and by last write time, but it has no way to sort by MD5 hash. Users comparing files by hash want a "by MD5" view option that behaves like the existing sort options. Clicking it repeatedly should toggle ascending/descending, the header should show the direction, and the menu item should be checked.

Form1 already routes the view menu items through Func_Sort with a column key, as with "LastWriteTime" for the date option. MD5 is simply missing from that menu. So I'll add an mnuViewByMD5 item and wire its click to Func_Sort("MD5"), instead of writing a separate sorting path. That way the toggle direction, the header arrow and the checked state should come from the same logic the other columns use. I still need to confirm that Func_Sort and the rendered table recognise "MD5" as a column key.

The test goes into the existing view-sorting test right after the by-name check. It reuses the files already set up there, including the one whose name has quotes and an apostrophe. From their hashes, the ascending order should be the quoted name, then alpha.txt, then beta.txt. The test filters Names() to just these three so that other rows don't affect the order. The first click should give that order with "MD5▲" in the page text, ignoring spaces. A second click should give the reverse order with "MD5▼". After that the menu item should be checked.